The fun-mode bowling script uses vague or misleading local variable names: `temp`, `tmp`, `tmpId`, `sum`, `txt`, `len`, and `range` for what is actually an x-over-z ratio. That makes the CPU aiming, skin selection and camera code harder to read than it should be. It is also inconsistent with the space-mode script and the pin-set scripts, which are being cleaned up in the same way. I want these locals renamed to say what they hold, with no change at all in how the game plays, scores or renders.

The fun script works, but several locals hide their meaning. In the pattern-matching loop, `temp` holds the one-based pin number as a string, which is then checked against a comma-delimited pattern. In the angle helper, `range` is the ratio of the x offset to the z offset between the pin and the CPU start position, fed to `Mathf.Atan`. That is a slope, and "range" suggests a distance, which is actively misleading next to the worked example that precedes the calculation. `tmpId` in `SetNewBallSkin` is the index of the first enabled ball material, or -1. `tmp` in `shiftMainCamera` is the camera position being nudged by `0.5f * delta`. `len` in the CPU throw code actually holds the CPU player's `totalScore`.

I'm renaming rather than restructuring. Each block is small and correct, and the fix is readability, not extraction into helpers. I'm also matching names the sibling scripts are adopting in the same cleanup. The space script is moving to `slope` for the same atan ratio, and the pin-set scripts are moving to `foundIdx` for the same "first enabled skin or -1" search. Using `slope` and `foundIdx` here keeps the three bowling variants readable side by side. For the remaining locals I'll pick `pinStr`, `newCameraLoc` and `totalScore`, each naming what the value is.

The out parameters in `RefreshResult` need care. `sum` and `txt` are passed as out arguments to `scoreCalc.CalResult`. I'll call them `pinCount` and `combo`, but I need to confirm those names match what `CalResult` actually writes there. Any later reference to them in the rest of `RefreshResult` must follow the rename, or the file won't compile. The same goes for `len`. It looks like it isn't read again in that branch, since the angle comes from `getAngle(getHitPinChallengingMode())`, but I'll check before assuming so.

The C# edge cases are about scoping. A new name must not clash with a field or with another local in an enclosing scope. `totalScore` is the riskiest, because it's also a member name on the player object. As a bare local in that `else if` block it's fine, as long as the class has no field of the same name that gets used nearby. The values themselves stay exactly as they are. The -1 sentinel in the ball-skin search, the wraparound of `materialIdx`, the comma-wrapping in the pattern `Contains` check and the `90 - angle` return are all unchanged.

There's no behavioral change to test. The bar is that the project compiles cleanly and the game plays identically. A quick check of the angle helper should reproduce the documented example: a pin 2 units across and 20 along gives about 84.3. The pattern-count helper should still count only standing pins whose numbers appear in the pattern string. Ball skins should still cycle to the first enabled material.